When a room is loaded by its code, the code is pasted straight into the text of each lookup query. A code containing a quote or backslash breaks those queries, so the room's fields fail to load or come back wrong. Such codes should load like any other.

In this loading routine, I set getquarto.Codigo to the incoming ID. I then build several query strings by joining bru.RetquartoRead(), the raw ID and bru.RetSuafrase(), and pass each one to funcoesDAL.Leitura to fill Descricao, Area, Tipocama and the fields after them. Because the ID goes into the query text unchanged, a quote or backslash in it changes how the query parses. I could switch to parameterized queries, but Leitura takes a finished string and the fragments come from bru. That would mean changing those signatures and every caller, so I will check how widely they are used before trying it.

For now I will run ID through MySqlHelper.EscapeString once, right after Codigo is assigned, so every later concatenation uses the escaped value. Codigo keeps the original text. A test should load a room whose code contains an apostrophe. It should confirm the fields load and that Codigo still equals the unescaped input.